When the player accepts the wash at a service station with a passenger still aboard, pressing Yes restarts the route from the first stop instead of carrying on. The ride should continue to the drop-off, with the fare paid on the clean car.

Right now `YesReactionMethod` in the cleaning script hides the special pop-up and calls `ActivateCurrentStop(0)` on the current level's stop handler. That always re-activates stop index zero. It works when the car is empty, because index zero is the pickup point. With a passenger aboard, though, it throws the player back to the start of the route. The handler already tracks progress in `currentIndex`, so the fix is to pass `stopHandlerScripts[currentLevel].currentIndex` rather than a hard-coded zero. I'm not adding a separate branch for "has passenger": the index already encodes where the player is, and the empty-car case still lands on the same stop it does now, provided `currentIndex` really is zero at that point. I should check that.

A test should pin down the loaded case. Set cash to 600 and load level 2. Pick up, drive through DustyPlace to ServiceStation1, activate the wash and wait it out. Then press Yes, dismiss the OK button and drop off. The test asserts the expected cash total of 100 + 250 + 325 and that `LevelCompletePanel` is active. The existing empty-car assertion should keep passing as a regression check.